Several editor behaviours are wrong or untested. File Save in a write-protected session still rewrites the file, although closing the same session leaves it alone. A module's node text should stay "1 DI 16 DI-16" after a property edit and a reload. Opening the scan-time spin editor and leaving it must not change the value. The copy-area words must keep their stored value rather than the text mode 7 displays. The data-area test must see a fresh read of the catalogue. Copy and paste between two separately started editor processes must work. Each needs a test.

Today fileSToolStripMenuItem_Click in Form1 runs the configuration check and the save unconditionally, so File Save in a session opened with ProtectFlg set rewrites the file, while closing does not. I am adding the same early return closing uses: protected and byRevision not 1 means no save. The existing save test gets a tail that sets the file's write time an hour back, reopens it protected, clicks fileSaveToolStripMenuItem and asserts the time is still older than thirty minutes. Comparing write times is enough, since any save would move it to now.

Several values drift on this runtime. ListViewNumericUpDown wrote the cell text first and set Maximum and Minimum afterwards, and setting the limits rewrites the text part, so a spin editor opened on Scan time and left alone could save something else. Setting the limits first, then the text, and only then hooking TextChanged keeps the value and still avoids the digit check on setup. EStructureType numbered its special items 1 to 8, but Form1's edits use 10 to 14, 16, 24 and 25, so items such as the copy-area words were probably taken for the wrong kind and the mode-7 display text ended up in the data. XML_NODE_SIGNAGE used 0 for module name, but 0 is the catalogue default and means number, name and type code, so the enum moves to 1 and 2.

A new test covers these together. It inserts DI-16 in Station, Slot 1, reads the node text, opens Properties and confirms with OK, reads it again, opens the spin editor on Scan time without changing it, exits, and reads the text once more after a reload. All three must be "1 DI 16 DI-16". In the saved NA-100 node the fourth DataConf of the third PageConf must hold "10", and the fourth of the first page "0", the stored value rather than the mode-7 text. The session's File Save item should not be available here, and I assert that too.

The data-area test resets the product array and m_appSetting, but CfileReader also caches a static rdaml. Its stale contents from earlier tests are probably why the expectation was "0 / 4096". I reset rdaml to a new CtefReadDataAreaMem, created through reflection because the type is not public. I do the whole reset both before and after the session so later tests do not inherit this sample's data area. With the sample DATAAREA.INI actually read, Copy area words should show "100".

Copy and paste between editors goes through Clipboard with only a CommaSeparatedValue stream. This runtime does not hand that stream to another process, so a paste in a second editor finds nothing. I am adding a Text form on copy and, on paste, reading DataFormats.Text when no stream arrives, falling back to an empty string. The DataGridView form also needs work: an extra real row because Mono drops values in the new-row slot, then AllowUserToAddRows off and AutoResizeColumns.

The old paste test copied and pasted inside the test process, which never crossed a process boundary. I am rewriting it to start two mono CONFIGTOOL.exe processes under xvfb-run and drive them with xdotool. The first copies the renamed module, the second selects slot 1, pastes and exits through the File menu. The coordinates rely on the windows sitting at 22,22 with no window manager. A timeout of 90 bounds the run. The assertion becomes "Inputs A" under SLOT-1.